In the hearing planning page code, three local booleans carry an "n" prefix, which this code uses for numeric values such as nKey. They are the two flags that decide whether the SOP button is disabled and the flag read from the add-versus-update state value. Readers can take them for integers. The locals should follow the "b" prefix convention for booleans so the hungarian-style names match their types. Behaviour must stay exactly as it is. This is a readability cleanup only.

The code declares `bool nDisable = true` in two places. It sets the flag to false when `eHearing.HearingType.StandardOperationProcedure` is non-null and not blank after `Trim()`, then passes it to `CmdSetInternalButtonDisabled("btnSOP", ...)`. A third place reads `bool nAddMode = (bool) GetStateValue(m_STATE_IsAddNotUpdate)` and calls `UpdateEventLog` when it is false. In the same code `nKey` is a key passed to `SaveStateValue`, so the "n" prefix elsewhere marks non-boolean values. On these bools it misleads whoever reads the code. That naming mismatch is the whole problem; the logic is correct.

I will rename the two SOP flags to `bDisable` and `nAddMode` to `bAddMode`, and update every use within each block. All three are locals scoped to their own block, so no caller, field or other file depends on them. There are no comment or string references to update either. I considered tidying further while I'm here. The two SOP blocks are duplicated and could share a helper, and the null-or-blank check could use a framework call. I'm leaving both alone so this stays a pure rename with no chance of changing how blank or whitespace-only SOP text is handled. That case must still disable the button, and the null case must too. Each renamed local must not clash with another local in its enclosing scope. The scopes look narrow, but I'll still check the full method bodies before compiling.

No behaviour changes, so no new test is needed. A successful build confirms every reference was renamed. If tests exist for this page, they should still pass. They would pin down that btnSOP is disabled for null or whitespace-only SOP text and enabled otherwise, and that the update path runs only when not in add mode.